The UI module's panel-opening call is gaining a new parameter ahead of the load arguments. Once it does, the home panel's gift-tips popups (the Facebook reward and the rate-the-app coin reward) must still open and still show the right reward type, amount and texts.

Today the home panel opens MGiftTipsPanel with direct set to true and the GiftTipsArgs passed as the second positional argument. This happens in two places: the Facebook path, which uses _tempType and _reward, and the go-to-market path, which grants 500 coins. The reworked OpenPanel probably puts an open callback in that second slot (the module now keeps an opened-callback dictionary of Action<VPanel>). The args would then bind to the wrong parameter and fail to compile, or never reach the panel.

I can either pass null for the new slot and leave the args positional, or use the renamed named argument loadArgs, as some other call sites do. I'll pass null positionally. It is the smallest edit and matches the way MItemIconComponent opens the same gift panel. Other callers across the project also need updating, along with the ClosePanel calls that used isHideAllBottom. A test should check that both home-panel paths show the gift tips with the correct type and amount: _reward for Facebook, and Coin 500 for the rate path.